The custom list controls leak GDI resources. Every StationListItem and CustomListItem creates its own pair of Font objects, and every repaint allocates new SolidBrush instances that are never disposed. On a device with a long station list, scrolling and repainting keeps piling up GDI handles until drawing slows down or fails. Painting should allocate only what it needs, release it promptly, and not hold a separate copy of the same fonts for each item.

Right now StationListItem has instance fields `font` and `boldFont`, both built from the generic sans-serif family at CustomListItem.FONT_SIZE. So every item in the list owns two Font handles, and they are identical across items. The paint code then calls `new SolidBrush(textColor)` inline in each DrawString: one in the saved-name branch (savedName) or one in the other branch (s.Name), then one more for the location after the branch. None of these brushes is ever disposed, which is GDI churn on every paint. The fonts never vary per item, so making them static gives one pair for the whole class. Disposing them per item would be the wrong fix, because they are still needed for the item's whole lifetime.

For the brush, textColor is fixed before the showSavedName branch, so I can create one SolidBrush right after the color is chosen, use it for both strings in either branch, and dispose it after the location line. I'm calling Dispose directly rather than using a `using` block to match the style of the surrounding code, even though an exception from DrawString would then skip the dispose. The base CustomListItem has the same pattern with its own fonts and brush, and the list control, the gradient fill helper and the dialog-launching form have similar undisposed objects, so those are cleaned up together. A test should check that StationListItem renders the same text and colours in both showSavedName modes, and that the GDI handle count stays flat across repeated repaints.